The mobile checklist screen of the technical report cannot read the checklist attributes correctly. The data it gets back lacks the attribute's section, and the column names for the attribute type, the value, the option and the date are not the ones the screen expects. Multiple-selection attributes (type 5) are also a problem: each chosen option is stored as its own row, so one attribute can show up several times. I want one row per attribute of the checklist, in the checklist's configured order, carrying the value taken for that equipment and work order. That way a technician can pick a checklist, fill in a value and save it.

Today f_dtt_variablesChecklist joins cat_pruebaCheckList_atributo to cat_atributo and left-joins equ_equipoAtributo filtered by equipment, OT, checklist and active rows. It returns the raw columns id_tipoAtributo, equipoAtributo, id_opcionAtributo and fecha_ff, sorted by attribute name. The mobile checklist apparently binds to other names: cat_atributo_id_tipoAtributo, cat_atributo_id_seccionAtributo, valor, id_opcionatributo and fechaToma. So the grid and the detail form on the report's checklist page (drp_checkList, gri_check, dtlDatos) probably don't get what they need. The section column is missing altogether.

The left join also yields one row per stored value. For a type-5 multiple-selection attribute that means several rows for the same attribute. Rather than deduplicating in code, I'll group by the attribute columns. The valor column then depends on the type. For type 5 it is a group_concat of the id_opcionAtributo values cast to char and separated by '||'. For every other type it is max(equipoAtributo). The stored id comes from max(v.id), the option id from coalesce(max(v.id_opcionAtributo), 0) so that it is not null when no value exists yet, and the date from max(fecha_ff). I should check how the mobile page splits '||' and how it reads a valor that is null for attributes with no value yet.

Ordering should follow p.orden, the configured position in the checklist, with the attribute name as a tiebreaker. p.orden therefore has to go into the group by, along with a.id, a.atributo, a.id_tipoAtributo and a.id_seccionAtributo. Renaming the columns means any other caller of this function that reads the old names still needs a look.

A test should walk the real flow. It sets up a checklist with one text attribute (type 1), opens the report's checklist page, selects the list, selects the first row in the grid, enters "Normal" in txtValor and accepts. It then checks two things: the page navigates on to estado.aspx for the report, and equ_equipoAtributo holds "Normal" for that equipment, OT, attribute and checklist. Covering the type-5 concatenation would be a useful addition.